The lesson page's multiple-choice options (mcq1 to mcq6) no longer work with the newer UI framework the app is moving to. The code assigns each option's label through a property the framework's radio button no longer supports in that form, so the page either fails to build or shows options without their answer text. Each visible option should display its option string from the lesson data as before. Answer IDs, visibility and the handling of already-attended lessons must behave exactly as they do now, so learners still see and select the right answers.

For each of up to six entries in eLesson.ELessonOptionDetails, the page sets the matching mcq control's Text to the entry's Options string. It then stores the entry's AnswerID in ClassId, makes the control visible, and, when IsAlreadyAttended is true and x is not null, marks the earlier choice. The controls are probably radio buttons. In the newer Xamarin.Forms, the label of a radio button is set through Content, and Text is deprecated or gone. That stale property is the source of the failure, so the fix is to assign each Options string to Content.

Content takes any object, and the framework renders a plain string as the button's label, so passing the string keeps the look with no extra view code. I could wrap each option in a custom control or suppress the obsolete warning, but the first adds machinery for no gain and the second leaves the code tied to an API that is going away. The change applies to all six blocks the same way, because any block I miss would still use the old property.

ClassId handling stays exactly as it is. The comment notes that the checked handlers read it back with Convert.ToInt64, so it must stay a plain integer string. The count guards and the attended-state logic also stay. If an Options value is null, the button simply shows no label, the same as setting Text to null did. The XAML for mcq1 to mcq6 probably also sets Text and needs a look to move it to Content. The framework package reference needs checking too. A test should load lessons with one and with six options and check three things: every visible button shows its Options string, its ClassId parses to the matching AnswerID, and a previously answered lesson still pre-selects the stored answer.